The main window has no quick way to open the folder where extracted files land, and no explicit way to close the application from its own controls. Users who have just pulled files from the ARM device on the Extract tab have to go find the output folder by hand. They can only quit through the window chrome. Please add a clickable icon on the Extract tab that opens the files in the system file browser. Also add a plainly labelled "Exit" button in the top configuration strip beside the help icon, so both actions are one click away.

The designer code builds the main form in the usual WinForms style. Each control is constructed near the top, and the PictureBox controls are wrapped in ISupportInitialize BeginInit/EndInit pairs. Each gets its properties and event wiring, and each is added to a parent container. The Extract tab (tabPageExtract) holds the ARM file list (listARMFiles), the port combo, the progress bar, a darkening overlay picture and other controls. The top strip, panelConfigurationControls, sits at (168, 3) with a size of 537 by 30. It holds checkBoxRmhOnly, pictureConfigurationSettings and pictureHelp. Nothing on either container opens a file browser or closes the app, so that is the gap.

For the explorer shortcut, I follow the pattern already used by pictureHelp and pictureRefresh. I use a small clickable PictureBox with a hand cursor, a resource image and a Click handler, rather than a text button. That matches how the tab's other icon actions look. I add pictureExplorer to the field declarations, construct it, and give it the BeginInit/EndInit pair like the other picture boxes. It is 32 by 32 at (30, 460) and shows a new resource image, NorleNorExplorer, and it goes into tabPageExtract.Controls. I set TabStop to false to match pictureHelp. Since designer code orders the Controls.Add calls, I place it after listARMFiles and before comboPorts. I still need to check that (30, 460) doesn't sit under pictureBoxDarkenExtract in a way that hides it or blocks its clicks. The overlay's bounds and when it is shown aren't settled here, so that needs a look.

For Exit I use a real Button because "Exit" is a text action, and a labelled button is clearer than an icon for something final. It is flat-styled with a ButtonFace background and black bold Microsoft Sans Serif text at 10.25 pixels, which should blend with the strip. I put it at (400, 3) inside panelConfigurationControls, 60 by 24. That keeps it inside the 30-pixel panel height and well inside its 537-pixel width. I should check it doesn't overlap checkBoxRmhOnly, pictureConfigurationSettings or pictureHelp. Their positions in the panel are not pinned down here, and (400, 3) is a guess I need to confirm. Being a Button, it stays in the tab order, unlike the picture boxes.

Outside this file, the form needs two handlers in the code-behind, pictureExplorer_Click and btnExit_Click, or the project won't compile. The project also needs a NorleNorExplorer image in its Resources so Properties.Resources has the accessor. The explorer handler must decide which folder to open. Probably it is whatever directory the extraction writes to, and it should cope with that folder not existing yet, for example before the first download. The exit handler should probably go through the form's normal close path rather than force the process to end. That way any closing logic already in place, such as releasing the serial port, still runs. I need to look at how the form handles closing today.

Edge cases follow from that. If someone clicks Exit during a download, closing should not leave the port or a half-written file in a bad state. If someone clicks the explorer icon while the darkening overlay is up, it should probably be blocked in the same way as the tab's other controls.

A test should confirm that both controls exist on their intended parents, tabPageExtract and panelConfigurationControls. It should confirm that clicking the icon asks to open the expected folder, and that a missing folder is handled without crashing. It should also confirm that Exit closes the form through the normal FormClosing path. A manual check of the layout at the form's default size should confirm neither new control overlaps an existing one.